On machines whose regional settings use a different date separator or calendar, searching debit notes by document date returns nothing or the wrong documents. The date search should find the matching debit notes on any Windows regional setting.

In the debit note search, the document-date filter builds a WHERE clause that compares CONVERT(NVARCHAR, dteDocDate, 103) with a literal from dteFrom.ToString("dd/MM/yyyy"). Style 103 on the SQL Server side always yields dd/mm/yyyy with slashes. On the .NET side, though, ToString uses the current culture. Under that culture the "/" in the format is replaced by the culture's date separator, and a non-Gregorian calendar changes the digits themselves. In those cases the literal never equals the server string, so the filter silently matches nothing.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, so the client string matches style 103 exactly. Rewriting the clause as a parameterized date-range comparison would be cleaner, but it would change this method far more than the bug needs. Other date filters in this file or in sibling forms probably build strings the same way and still need a look. A test should run the date search under a culture with a non-slash separator and check that the expected debit notes come back.